Converting a native array of string pointers into a List<String> breaks on 64-bit platforms. Each entry is read as a 4-byte value, so pointers are truncated and read at the wrong offsets. This produces garbage or crashes. The list should come out correct on both 32-bit and 64-bit processes.

Right now the loop treats `elements` as an array of 4-byte entries. It sets the stride to `sizeof(int)`, reads each slot with `Marshal.ReadInt32` and widens the result into an IntPtr. That only works when pointers are 4 bytes. In a 64-bit process each entry is 8 bytes wide, so two things go wrong. Each read keeps only half of a pointer, and every entry after the first is fetched from the wrong place. Entry 3 is read at offset 12 instead of 24. `StringFactory` then receives a bogus address. Widening the int does not help, because the upper bits are already lost.

The fix is to make the stride `IntPtr.Size` and read with `Marshal.ReadIntPtr`, so the width matches the running process. The early return for `length <= 0` or a null `elements` stays as it is. So does the dropping of null strings, which can leave the list shorter than `length`. I still need to check other marshalling helpers for the same `ReadInt32`-as-pointer pattern. A test should marshal a small native array of several strings in a 64-bit process and check that every string comes back in order, including entries past index 1.